Several problems in the Excel import/export for office localization need fixing. When reading a workbook fails, Import still replaces the caller's result with content built from an empty model, so the caller loses its previous data. Exporting to a bare file name with no folder part throws instead of writing next to the working directory. 2D blocks whose keys carry an "N" id come back with a table entry they should not have. Parameter keys written like "Speed(V7)" make the import throw. The aim is that reads fail cleanly and these valid inputs round-trip correctly.

Import calls NpoiExcleExportHelper.ReadExcel into a fresh DataModel and then always assigns result from DataModel2FileContentData, whatever the returned status. So a caller holding real data that passes it by ref gets it overwritten after a failed read with content from an empty or half-filled model. I want Import to return the failure status right away and leave result alone. If the caller passed null, result still becomes a fresh FileContentData, since that allocation happens before the read. Only on Sucesses does the conversion run. The doc comment has to say that result is reassigned only on success.

On export, the code calls Path.GetDirectoryName(file) and passes the value straight to Directory.Exists and Directory.CreateDirectory. For a plain name like "out.xlsx" that value is empty. Exists returns false, and CreateDirectory on an empty string throws. I'll read the folder once and create it only when it is non-empty and missing. An empty folder means the current directory, which already exists, so skipping creation is right. I prefer this to forcing a full path with Path.GetFullPath because it keeps the caller's relative-path meaning.

In the 2D branch of the model-to-content conversion, every Table2DInformation gets tableInfoExtend.TableInfo added to TablesData. A doc comment in the class says keys with G or N make the model a 2D block. An N-keyed block apparently has no sub-tables, so adding TableInfo there puts a table entry into TablesData that the data does not contain. I'll add a small helper, HasNoSubTables, that scans the model's BasicData param keys through ParamTitleInfo.ConvertParamTitleInfo. It returns true if any key parses (IsTrue) with an IDStr that contains "N", and in that case the table is not added. The name is kept as it is, and TablesData is still created as an empty list, so consumers that iterate it do not get null. I still need to check how the export side rebuilds N blocks, so that the round trip stays symmetric.

BasicModel2ParamGroupInfo splits keys such as "Speed(7)" and int.Parses what sits inside the parentheses. A "V" prefix, as in "Speed(V7)", makes that throw. Trimming a leading 'V' before parsing is the narrowest fix. TrimStart removes repeated V's too. A bare "(V)" still throws, which matches the documented rule that the text must be an integer, and lowercase "v" is not handled. I'll update the comment to name the optional V.

Tests should cover several cases. A failed read leaves a non-null result untouched and returns the failure code. A null result becomes an empty object. Exporting to a bare file name succeeds. An N-keyed 2D block yields an empty TablesData while a G-keyed block keeps its table. "Speed(V7)" and "Speed(7)" both give Id 7, and a key without parentheses keeps the default Id.